Filling a contact location from a posted location id crashes when that id is not among the found locations. In that case the address should simply be cleared, not throw. Separately, picking the main dossier location should also record that location's unique identifier as the dossier's contract location, which it does not do today.

In the fill-contact-location handler, when FillContactLocationLocationId has a value and FoundLocations has child nodes, the code picks the match with First. The existing comment admits this throws if the posted id is not in the list. A stale or tampered post therefore ends in an exception instead of the no-match path. I'll use FirstOrDefault and check location for null before HasValue, so a missing match falls through to the same clearing behaviour as having no id or no found locations. I prefer this over a separate existence check: one pass, and the intent stays clear. A test should post an id not among FoundLocations and expect a cleared address with no exception, and a matching id should still go through CommonLocation.

Where mainLocation is non-null and gets assigned to DossierMainLocation, the dossier's ContractLocationUniqueIdentifier is not set, so it can drift from the displayed main location. I'll set it from mainLocation.UniqueIdentifier.Value in that same block. A test should assert the two match.